When a trapezoidal or eyebrow dormer is inserted into a roof by a point, the jack rafter flush with each edge of the dormer's top face is cut away entirely. The timber list still gives such a part a length, and that length reads -Infinity. A part that is cut away whole should be listed with a length of zero, so the timber list and any totals drawn from it stay sensible.

The timber list takes a part's length as cut from the made solid's box along the beam axis, and it writes Size.x only when BeamGetLocalBox reports success. The box is gathered from the solid's bounds. An empty solid, one whose cuts took all of it, probably returns inverted bounds where min is above max. Those inverted bounds still get merged into the box, and that is how the -Infinity length gets in. The jack rafters flush with the top face's edges lie on the hip's side of the hip's face, because the hip stands on the top face, so their solids end up empty.

I want to fix this in two places. In the bounds accumulation, I skip a solid whose min.x exceeds max.x, so an empty solid adds nothing and leaves lo as it was. In the timber list, I assign Size.x every time: max.x minus min.x when BeamGetLocalBox succeeds, and 0.0 when it doesn't. That way the length can never be left stale or undefined. Clamping the result to zero afterwards would hide the cause, so I'd rather stop the inverted box from forming at all. Volume and area still come from the solid itself. The test builds the roof tree for both dormer types and creates the solids. It collects the parts whose volume is below 1e-9, asserts their Size.x is exactly zero, and expects their counts to sum to 2.